The money-by-year grid code and the static SQL parameter helpers are full of casts that do nothing. Controls taken from the grid's UserData array go through object before being cast to NumericUpDown, CheckBox or Button. Stored integer levels are cast to decimal before being put back into NumericUpDown.Value. The null-to-DBNull ternaries cast DBNull.Value to object. These casts make the code harder to read and make readers wonder whether a conversion is really needed. I want them gone, with build, cancel and parameter behaviour left exactly as it is.

In this file, TheGrid.UserData is cast to Control[]. Then each element, such as ctrs[0] for the build button, ctrs[1] and ctrs[2] for the tree-level and sum spinners, ctrs[3] for the unit-year checkbox, and ctrs[5] to ctrs[7] for the depend, foundation and people levels, is cast first to object and then to its concrete control type. On the cancel paths, the saved values (foundationlevelOld, peoplelevelOld, dependlevelOld, theYearSumOld, treeLevelOld) are each cast to decimal before being assigned back to the spinners. The SQL helpers in the Static namespace write the same kind of ternary several times, casting DBNull.Value to object so that it matches the other branch.

None of these casts does anything. The array is already typed as Control[], so each element is a Control reference, and a direct downcast to NumericUpDown, CheckBox or Button runs the same runtime type check that the detour through object runs. The saved levels are read back from NumericUpDown values through an int cast, so they are probably int. C# converts int to decimal implicitly and exactly, so the explicit decimal cast is noise. In the ternaries, one branch is already object and DBNull converts implicitly to object, so the expression's type is object without any help. Each cast makes a reader stop and look for a reason that does not exist.

I am only removing casts. I am not reworking the access pattern. I could switch the element casts to `as` with null checks, or replace the index-based Control[] with a typed holder. Either would change failure behaviour or reach into the code that fills UserData, and that code depends on the same index order. A wrong element type should still throw InvalidCastException, and it will. The comment about index 3 choosing the column set stays accurate. The sibling file that already uses `as Control[]` for the array keeps its null guard, and its element casts and decimal casts get the same cleanup.

On edge cases: a null array element gives null either way. The NumericUpDown.Value setter still enforces Minimum and Maximum, so an out-of-range saved value fails the same way it did before. If any of the "Old" fields turns out to be a type with no implicit conversion to decimal, the code simply will not compile, so that case cannot slip through silently. In one cancel branch, numUDTheSum receives treeLevelOld and numUDTreeLevel receives theYearSumOld. I am leaving that branch exactly as it is here, but it needs a separate look. The same cleanup has to go into the other grid file and into every DBNull ternary in the Static helpers.

Since nothing should change at runtime, the main check is that everything compiles without the casts. A test should confirm that cancelling restores each spinner to its stored value, that the build button's Click handler is still attached once per grid, and that each parameter helper returns a single-element array whose @RationSort value is DBNull.Value for a null argument and the argument itself otherwise.